When a data set is imported from an Esri feature service, attributes a feature carries beyond the layer's declared fields are silently dropped. A response with no fields list, or one whose fields list is missing, also goes wrong. It either throws or yields an empty table, even when features came back. The imported table should hold every attribute the service returned, one string column per distinct name, with nulls kept as empty values. That way users see all the data the layer actually provides.

Right now the feature-data table is filled only when data is non-null. In that case a string column is added for each entry in data.fields. Then, for each feature, only the attributes whose key matches an existing column are copied. Anything else in feature.attributes is filtered out by the Where on table.Columns.Contains. A null data.fields or data.features inside a non-null response would also throw a null reference in the foreach. So the column set depends entirely on the declared schema, and the features themselves are never consulted.

I'd rather derive the columns from both sources than keep the filter and extend it. I'll take the field names, when fields exist, concatenated with every attribute key across all features, then Distinct. Distinct keeps the first occurrence in order, so declared fields stay in their declared order and extra keys follow. With the full column set known up front, the per-row Where becomes unnecessary, and every attribute can be written directly. I normalise a null data or null features to an empty list of FeatureContract, which needs the Contracts.Share using. I also import System.Globalization so the invariant culture conversion reads cleanly. Null attribute values still map to DBNull.

The remaining edge cases are these. Each feature's attributes dictionary is assumed non-null, as it already was. A response with no fields but with features now yields columns from the attribute keys. A test should pin down three things: an extra attribute becomes a trailing column, a null value becomes DBNull, and absent fields or features give a usable table rather than an exception.